When the text editor accepts input, both for a valid e-mail and for text that meets the minimum length, the event args should carry a formatted value that is already up to date when the value itself is set. The original value should match the text shown to the user. Anything that reacts to the new value should never see a stale formatted value.

Both acceptance branches currently use a chained assignment that sets e.Value from tb.Text first and e.FormatedValue second. They then read e.OriginalValue back from e.Value. C# does not call the middle property's getter in a chain; it simply runs the setters right to left. So the only things that differ are the order of the setters and which getter feeds OriginalValue. If setting Value raises a notification or does any processing, which is probably the case for the event args here, that code sees FormatedValue still holding the old text. And if the Value getter returns something other than the raw text, OriginalValue picks that up.

I'll reverse the chain so FormatedValue is set first, and take OriginalValue from FormatedValue. I'll do this in both the e-mail branch and the MinLength branch so they stay consistent. Empty text is still accepted when hMinLenght is 0. Other editors in this control that use the same pattern still need a look. A test should check that, after accepting input, all three properties equal tb.Text, and that a handler reacting to Value already sees the new FormatedValue.